In the Android ad rendering code, the local variables that hold the AdMob request builders have misleading names. One is called "added" for the interstitial ad and another "Adadded" for the pooled banner ad, and the second breaks local camelCase style. Give both a clear, consistent name that says what they are, so the ad-loading code is easier to read and maintain. Behavior must not change.

Two places build an AdRequest. In the first, which runs when interstitialAd.IsLoaded is false, a builder named "added" gets one test device when App.IsTestMode is set and is then passed to interstitialAd.LoadAd via Build(). In the second, the banner path sets AdUnitId, creates a builder named "Adadded", adds two test device IDs in test mode, loads it into adView.AdView, and then attaches an AdListenerStatus. Neither name says the object is a builder. "Adadded" starts with a capital letter, which is wrong for a local variable, and the word "added" hints at a collection or a flag. I'll rename both to requestBuilder. That states the role and reads the same in both methods. Because each is local to its own block, the shared name cannot clash.

I'm only renaming, not pulling the test-device setup into a shared helper. The two sites register different device lists, and a helper would be a bigger change than this cleanup needs. I'll keep the device IDs, the IsTestMode checks and the order of calls exactly as they are. No other code refers to these locals, so nothing else has to change. There is no behavior to pin down in a test. A compile and a quick check that ads still load in test mode is enough.